In the skill event that summons nether imps, the value read from event parameter 10 is stored under names suggesting a life status and an HP deduction. It is probably the imp's new fight action, which is parsed and passed to NetherImp. The misleading names make the event hard to read and invite wrong edits or wrong skill data. The local names and the nearby comment should say what the value is, without any change in behaviour.

The handler reads parameter 10 into a string named lmiLifeStatus when EventParams holds more than 10 entries. It parses that string with int.TryParse into delHP and passes delHP to NetherImp in both summoning loops: the one that runs difNum times and the one that breaks early. Nothing here subtracts HP or checks a life status. The integer goes straight into the NetherImp slot that, as far as I can tell, is the summoned imp's new fight action. I still need to check NetherImp's signature to confirm that reading. The names look like leftovers from an older meaning of the parameter, and they send a reader toward HP logic that does not exist.

I am only renaming. The string becomes newFightActionText and the parsed integer becomes newFightAction, and I update both NetherImp calls and the TryParse comment so it no longer refers to delHP. I will not touch the parsing or the defaults. If parameter 10 is absent or not a number, TryParse still leaves the value at 0 and NetherImp still receives 0. The other parameters, the impLevel override from DifficultyLevel, and the loop structure all stay as they are. I considered adding a small parsing helper, but this handler parses its other parameters inline the same way, and a purely cosmetic rename should not widen its own scope.

Since behaviour must not change, a test only needs to confirm that NetherImp receives the same integer as before in three cases. When parameter 10 is a valid number, that number passes through. When it is missing or not a number, 0 passes through. It should check both loops.